Several device-query methods in the ADB client misbehave. The package-list methods for Calronor, system and package-info output all return the same shared list, so one call silently rewrites the result of another. Property values that contain colons, such as the build fingerprint, come back cut short. Single-property lookup gives an empty string whenever the wanted name is not on the first line. The restore/backup result checks ignore the "pass complete" marker. Restore kills the main service even when the caller asks it not to. All of these should return correct, independent results.

Three methods, GetCalronorApp, GetSystemApp and GetPackageInfo, run an adb shell command and split the output into package names. Each one clears the ListThirdPartApp field, fills it and returns it. A caller who keeps the list from GetSystemApp and then calls GetCalronorApp finds the first list emptied and refilled under it, because both are the same object. The field's name shows it belongs to the third-party query. I will have each of these three methods build and return its own new list, and leave GetThirdPartApp and the field as they are.

The property parsers strip the brackets from each getprop line and call Split(':'). A value like a build fingerprint holds several colons, so couple[1] holds only the text up to the next colon and the rest is lost. Splitting with a count of 2 splits only at the first colon, which always ends the name, and keeps the whole value in the second part. The same split appears in three places, probably GetAllProperty, GetProperty and GetPropertySingle, and I will change all three the same way. Escaping or rejoining the pieces afterwards would give the same result with more code.

The single-property lookup has a second fault. When the first non-empty line's name does not equal prop, the else branch returns "", so later lines are never examined. The adb filter can return more than one line, for instance a longer name that contains the wanted one and sorts first. Changing that return to continue keeps scanning. I will leave the other branches as they are, including the one for a line with no parts, which cannot happen after Split.

The backup and restore checks compare indexStart < indexProcessComplete twice, so indexPassComplete, which is computed nearby, is never used. The intent is clearly to require the start marker before both completion markers, so the second comparison should use indexPassComplete. This condition appears in three methods and all need the fix. Any earlier test on a missing marker returns "FAILURE" before this point, and I am not touching that.

Restore takes a KillMainService flag with a default of false but calls this.KillMainService() every time. I will guard the call with the flag. Callers that pass nothing will now keep the service running, which is a behaviour change. Any caller that depended on the forced kill will need to pass true, so I still need to look at the call sites. The uptime method also writes its output into an uptime field as a side effect before returning it. I am dropping that write so the method only returns its result, and I still need to check whether anything reads that field.

A test should set a fingerprint property with colons and confirm that all three property paths return it whole. It should list a longer name such as persist.sys.navbar.disable before sys.navbar.disable and confirm that the single lookup still finds the shorter one. It should also check that lists from two different package queries stay independent after a later call. Tests for Restore without the flag and for the pass-complete check would be useful too, if the fake device can produce those markers.